When the gate answers a bank's ED503 that asks for a notice with an automatic ED598 receipt, the receipt's ReceiptDateTime carries the host's local clock time while its format ends in 'Z', which claims UTC. On a server set to a zone such as Moscow, the receipt states a time hours away from the real moment of creation, and the bank side reads it wrong. The receipt time should be the actual UTC moment it was made, whatever zone the host runs in, and a test should guard this.

The ED598 builder fills ReceiptDateTime with DateTime.Now formatted as "yyyy-MM-ddTHH:mm:ssZ". The literal Z marks the value as UTC, but DateTime.Now is local time, so the string is only right when the host runs at UTC. The fix is to take DateTime.UtcNow with the same format. I could instead change the format to carry the local offset, but the field is evidently meant to be UTC with a Z suffix, and the bank side expects that shape, so the format stays and only the clock source changes. In the same file the ticket path now marks a ticket whose processing failed as Error in the Ticket storage, instead of leaving it to be picked up again on every pass. That part is separate from the receipt time.

The test has to make local time differ from UTC, or it would pass with the bug still there. Setting TZ in the test process itself is unreliable, because the runtime caches the local zone. So I set TZ to Europe/Moscow, run the body through Isolated.Run in a fresh process, and restore the old value in a finally block. Inside, a GateHost in DiskInOut mode with IsEd598AutoSendEnabled on takes in an ED503 from the bank, with IsNotice set and one MT103 container, dropped into the transport In folder.

The test waits for an ED598 record in the Input storage, reads its data, and parses the envelope. It reads ReceiptDateTime with ParseExact and AdjustToUniversal, so the trailing Z is taken as UTC. Then it checks that UtcNow minus that time is between 0 and 5 minutes. With the old code in Moscow, the stored time would run about three hours ahead of real UTC, so the difference would be negative and the check would fail.